Saving the page style settings without uploading a new logo image resets the header logo to the default "logo.gif", which throws away any custom logo uploaded earlier. A custom logo should stay in place until an administrator actually uploads a replacement.

The style-saving handler starts with `logo` hard-coded to "logo.gif" and only replaces it when `Request.Files["LOGO_IMAGE"]` has a file name. So every save without a fresh upload puts the default name back. The current logo is already stored in the `COMMON_HEAD_LOGO_IMAGE` style item, probably as a CSS `url(...)` value built from `logo` further down. I'll take the starting value from there instead. I'll read the item through `Base.toString` with an empty default and pull out the text inside `url(...)` with a non-greedy regex. If there is no match, `Groups[1].Value` is empty, and I fall back to "logo.gif". The upload branch stays as it is and still overrides the value. I should check how `logo` is written back, so that the extracted text round-trips without being wrapped twice.

A test should cover three cases. Saving without an upload keeps an existing custom logo. Saving with an upload replaces it. A missing or malformed style item gives "logo.gif".